The OfficeHazOcc view models, including the one with the injured-person fields (ImrId, IdaId, names, date of birth, nationality, passport, address, book number, injury detail, parent report), do not declare the per-property changing/changed hooks their property setters rely on. Each view model should declare these hooks so the module builds and individual property changes can be intercepted.

This view model exposes properties such as ImrId, IdaId, FirstName, LastName, DateOfBirth, Nationality, PassportNumber, Address, BookNumber, InjuryDetail and ParentReportId, and registers validation (Address must not be blank). The setters probably follow the pattern of calling an On…Changing(ref value) hook before assignment and an On…Changed() hook afterwards, but the class never declares those hooks. That probably leaves the calls unresolved, and the same gap shows up in the sibling OfficeHazOcc view models.

I'll declare them as partial void methods at the end of the class rather than as virtual methods or events. With no implementation, the compiler drops the declarations and their calls, so they cost nothing. A companion partial file can still implement one to coerce a value or react to a change. Each signature has to match its property type exactly, for example ref DateTime? for DateOfBirth and ref string for the rest. Any existing implementation elsewhere must match too, which still needs a look. A test should confirm the module compiles and that setting a property still updates it, notifies listeners, and runs the Address validation.